In the gear test course, a timed-out step does not always behave the same way. When the gear-change step runs out, the penalty seems to depend on which car is used and which gear it was left in: sometimes it is taken more than once, sometimes not at all. The low-beam step only moves on if the low beam itself is on, so switching on the high beam instead leaves that lamp lit. The wiper step waits for one particular wiper position. Each step should cost 5 points once and then move on, whatever the driver has switched.

In GearSwich, the timeout for the audiovar 4 step only fires when imt6.GearNum != 2. On the manual car, a driver who leaves it in gear 2 is probably never penalised. Checking for 6 matches what the step actually asks for. The timeout resets the slider to 0 without going through the brake. Wrapping that reset in imt.brakeenter/brakeexit probably lets the gear logic register the change. The audiovar 5 branch can then take another 5 on top of the timeout, so it also has to skip when gamjumvar is 1. The low-beam timeout at audiovar 12 requires lightsw == 1, so an active high beam stalls it. I will accept either lamp and switch off whichever one is on. That way lightupSW is used when the high beam is up and headlightL ends up disabled. The wiper step at audiovar 19 should not depend on wipersw2.

I could handle each car or gear as a special case, but the rule is simple: one miss costs 5 once. So the conditions should use the target state and the gamjumvar flag rather than one branch per gear. The turn-signal timeout and SceneJuhang's deduction texts are also being touched, and their tests live elsewhere.

In the tests, the seatbelt, key and wait setup repeats, so I will pull it into a GearTest(car) helper that the new cases reuse. GearTestTimesOut should confirm exactly 95 after a miss in three runs: with car 0, with car 1 left in GearNum 2, and with the slider left at 2. After confirming, it should reach audiovar 8. A second test leaves the high beam on at the light step and expects audiovar 13, a score of 95 and headlightL off. It then goes on to the wiper step, toggles it twice and expects audiovar 19, then 21, with the score at 85.